The shared string extensions can join strings with a separator, but nothing joins them with no separator, and nothing splits a string on a multi-character separator while keeping empty pieces. Callers have to drop back to the static string helpers. These two fluent helpers are wanted.

The extension class in Shared.Extensions has a Join that takes a separator and forwards to string.Join. Callers who want plain concatenation must pass an empty separator or call string.Concat, which breaks the fluent style. Splitting on a string separator is clumsier still, depending on the target framework, since the built-in overload takes an array plus StringSplitOptions. I'll add a parameterless Join overload over string.Concat, and a Split(string) that wraps the array form with StringSplitOptions.None. Empty pieces are kept so that splitting and then joining with the same separator returns the original text.

On newer frameworks, string already has an instance Split(string, StringSplitOptions = None) overload, and it would take precedence over the extension. Both routes give the same result, so this is probably harmless, but it is worth checking. Tests should pin down "a+X+b".Split("X") giving "a+" and "+b", leading, trailing and adjacent separators giving empty strings, and Join() on an empty sequence giving the empty string.